The login form's drawing and sign-in code has small bits of noise that make it harder to read and keep consistent with the rest of the app. The survey illustration hard-codes the teal fill as raw RGB values instead of using the theme colour. Some names are confusing: the point helper's parameters and a Pen variable called "path". The Google sign-in handler also stores the session through an extra local for no reason. This should be tidied so colours follow the theme, with no visible or behavioural change.

In DrawSurveyIllustration, the local helper P takes parameters named bx and cy. Both are plain fractions of box's width and height, so x and y says what they are more clearly. The boundary fill is built from Color.FromArgb(60, 42, 157, 143). That repeats a teal by its numbers, while the outline pen right next to it already uses Theme.Teal. If the theme teal ever changes, the fill would drift away from the outline. I'll build the fill with the alpha-plus-base-colour overload, Color.FromArgb(60, Theme.Teal). That keeps the same 60 alpha and takes the RGB from the theme. It only looks identical if Theme.Teal really is 42,157,143, which is probably the intent, but I should check the Theme definition before relying on that. The same hard-coded teal, and a coral, are being switched over in MissionCard in the same pass, so the approach stays uniform.

The serpentine route is drawn with a Pen named path. That reads like a GraphicsPath, especially since a GraphicsPath called poly sits just above it. I'll rename it to pen. Nothing else uses that name.

In the sign-in handler, SignInWithGoogleAsync is awaited into a local SupabaseSession and then copied into Session. Assigning the awaited result directly does the same thing. If the call throws, Session is still never assigned and DialogResult stays unset, exactly as now. None of this should change behaviour, so no new test is needed. A quick visual check that the illustration's fill colour is unchanged is the main thing to confirm.